Two behaviours have no tests today. One is how the resolution-independence script resizes and moves UI widgets for a given screen. The other is the quad mesh that the shared script builds. Without tests, a widget scaled again on every frame, or a quad whose texture stretches instead of repeating, would go unnoticed. Tests should fix the expected scale, positions and mesh layout.

ResolutionIndependence holds two lists, m_ScalableWidgetList and m_PositionWidgetList. It should scale the first and shift the second by the ratio of the screen to the device's base size. I force a 1920x1200 screen through the GAME_SCREEN environment variable. I expect a factor of 1.5 on x and y, probably because the base is 1280x800. Scaled widgets should then have a localScale of (1.5, 1.5, 1). A positioned widget at (100, 50, 3) should end at (150, 75, 3), with z left alone. I run three frames on purpose: if the script multiplies again on every update, the values would have grown past 1.5 and the test fails. That pins "once". The environment variable must be cleared in a finally block so it cannot leak into other tests that read the screen size.

For SharedTest, I add a MeshFilter before the scene starts and set width to 4, then run one frame. The mesh should be a quad spanning -4..4 by -1..1, which suggests width and height are treated as half-extents and height defaults to 1. Its top-right uv should be (4, 1), so the texture repeats across the width rather than stretching. The triangles should be 0,1,2 and 2,1,3. Checking all the vertices and indices, not just a count, catches a change of winding order or corner ordering.